The GUI code in FleetView's module info panel is full of redundant casts. Values like ModuleInfoWidth, DescriptionHeight, DescriptionSize, PowerPercentage and plain numeric literals are wrapped in (float) before they go to GUILayout.Width, GUILayout.Height and the power slider. The clutter makes the layout code hard to read and review. Related GUI scripts have the same problem. The casts should go so the code reads naturally, with identical layout, slider range and power percentage behaviour.

DisplayModuleInfo builds the selected module's panel with GUILayout. Every size it passes is wrapped in a (float) cast. That covers the outer horizontal width from ModuleInfoWidth, the fixed 200 and 120 widths around the energy slider, and the description label's height and width from this.DescriptionHeight and this.DescriptionSize. The slider call casts component.PowerPercentage and the literal 0 to float, even though the other bound is already written as 20f. None of these casts changes behaviour. GUILayout.Width, GUILayout.Height and HorizontalSlider take floats, and C# converts int or float arguments implicitly. The casts are noise, and the code reads better without them.

I only drop the casts and leave every expression otherwise intact. I'm not retyping the fields or touching the wider RuntimeServices.op_Addition calls, because that would be a different, riskier change. The slider needs a careful look. Going by the existing comment, the slider runs 0..20 on a tenth of the stored value, so PowerPercentage spans 0..200. If PowerPercentage were an int, removing the cast would turn the division by 10 into integer division and snap the slider. I need to confirm it is declared as float on ModuleBase before touching that expression. The result is multiplied by 10 and assigned back, which already implies a float field. The same question applies to DescriptionHeight and DescriptionSize, which only need to be int or float for implicit conversion. The this. qualifier on the description fields can go as well, since it adds nothing.

The same cleanup runs through the other GUI scripts: InventoryAndMod2, StancesTutorial, MiningLootCargo and the captain list. There are no new tests to write. A check should confirm that the project compiles without ambiguity and that the slider still runs 0..20 and displays 0..200%.